In the "report by sent letter" screen (InformePorCartaEnviada), choosing the second letter type and a date range should print every vehicle whose second letter was sent in that range. Each printed row should show the plate, the holder and the approximate amount owed. Today this does not reliably happen for the second letter. That is a problem because the printed report is what staff use to follow up on those debts.

I want a test that goes through the real screen, as a user would, rather than calling the query on its own. It opens the form from PantallaMenu and picks a locality. It selects the second entry of cmbTipoCarta, sets vehicle state and type, and uses a date range that runs from today to today plus 23 hours. It then clicks btnBuscar2 and presses tsbImprimir. The data is a vehicle with debt, id 809, whose Pagos.FechaCarta2 is set to today at 09:00. That time is deliberately inside the range but not at midnight, so a filter that only compares whole dates is also exercised. My guess is that the carta 2 path filters on the wrong date column, or drops the time bound, or fails when building the report. I still need to check the form's search and print code to be sure. Whatever fix that needs belongs in that code, not in this test file.

The test should pin down three things. First, no dialog message appears, which Dialogos captures. Second, the VisorReportes that opens has a data source table with exactly one row for plate OO809OO. Third, that row carries Titular "TITULAR 809" and ImporteAproximado 600. I read the values from the visor's LocalReport data source and not from the grid, because the bug is about what gets printed. I close the visor before asserting so a failure does not leave forms open for later tests.